The reflection-based number parsing helper builds its TryParse arguments in a roundabout way. It also branches on whether the target is a value type, yet both branches do exactly the same thing. Simplify this so the intent is clear to readers, with parsing behaviour left unchanged.

Right now the helper builds a List of object holding the input, the number styles, the format provider and a default value, then converts it to an array. It then gets the target type's TypeInfo and checks whether its BaseType is ValueType. Both arms of that if call tryParseMethod.Invoke(null, parameterlist) the same way, so the check decides nothing and wrongly hints that value types are handled differently. I will build the object array directly and make a single Invoke call. The array has to stay a named local, because reflection writes the out result back into index 3 and the following code reads it from there.

A test should pin down that a valid input returns the parsed value, and that an invalid input leaves the type's default value, such as 0 for int. This is a pure cleanup, in step with the other tidy-ups in the project.